The x-tip effect on comic pages goes wrong when its target sits under a rotated parent. Today each frame it rebuilds the local rotation from the object's world y and z angles. On a rotated page (for example, the comic target turned 30° about y), the plane picks up that turn again in local space and ends up skewed. The y and z of the object's own local rotation should be kept unchanged while it tips, so the effect looks right wherever the page is placed.

Right now efecto_bubble_rotacion sets objetoAnimable.transform.localRotation from Quaternion.Euler(angulox, rotation.eulerAngles.y, rotation.eulerAngles.z). It does this both in the per-frame tipping path and in inicializar. The problem is that rotation is the world rotation, while the value is written to the local rotation. When a parent is rotated, the parent's y or z gets added to the child's local angles. Because the next frame reads the world value again, the error probably builds up every frame instead of staying fixed. The header comment says this effect keeps the world y and z, and that is exactly the flaw.

One fix would be to read localRotation.eulerAngles each frame instead. But euler angles read back from a quaternion can be rewritten into an equivalent triple once x passes 90, and this effect overshoots past anguloFinal before snapping back. The y and z read back could then flip by 180. So I'd rather capture localRotation's y and z once, in Awake, before anything has tipped, and reuse those stored values every frame and in inicializar. That also means a rewind keeps the same y and z. The catch is that objetoAnimable has to be assigned by the time Awake runs, and any later outside change to its y or z is ignored. I'll update the header comment to say this.

A test should rotate TargetComic, for example by 30 on y, before the page is found. It should then check that pared still tips past 90, settles at 90, and ends with a local y of 0.